Two cube options cannot be controlled from the settings screen or saved between sessions: whether the view returns after being moved, and whether outer slice turns are allowed. Both should appear as toggles, load from saved preferences, default to on when nothing is stored, and be written back when changed. That way players can switch these behaviours off and have the choice persist like the other settings.

CubingSettings loads and saves every cube option through Prefs. The load path uses Prefs.GetInt with a default and compares to 1, and the save path writes 0 and then 1 if the option is set. UI_Settings binds each Toggle's onValueChanged to the matching field and copies the loaded values into the toggles. viewReturn and outerSliceTurns are not part of either path yet. I'll follow the same pattern as reorientInputs and innerSliceTurns instead of inventing anything new. viewReturn goes in the cube section and outerSliceTurns next to innerSliceTurns. Both default to 1 so existing players keep the current behaviour. The settings scene also needs the two new Toggle fields wired up.

The interface test should check both directions. Setting "viewReturn" to 0 and calling LoadSettings must leave both CubingSettings.viewReturn and the screen toggle off. Switching screen.outerSliceTurns off must write 0 to "outerSliceTurns". The test runs against shared static state, so its cleanup has to set both fields back to true, next to the other resets after PlayerPrefs.DeleteAll. Otherwise later tests would see them turned off.